A generated Operations controller resets its cached control references to null, but it misses the result list grid and that grid's change-paging-style link. Because of this, stale grid instances can survive a reset and be reused. That can leave the page's paging style or grid state wrong. Every cached control should be cleared.

The reset routine in this Operations controller sets each cached control field to null: the bottom buttons, the close-popup button, the back link and so on. The two fields backing the middle-row result grid and its paging-style link are not in that list. Those fields are probably lazily initialised properties. Skipped here, they keep pointing at grid objects from an earlier state. The sibling generated controllers, one in Operations and one in CompanyProfiles, have the same gap and get the same fix.

I'm adding the two nulls alongside the existing ones rather than rebuilding the reset logic. That matches the pattern already in place. The other two controllers will also clear _grdCustomQueryResultGrid and its link. I still need to check whether this controller declares those fields before adding them here. A test should call the reset and confirm that the grid and link accessors then return fresh instances.